Changing a bag weapon's options from its tooltip's upgrade popup does not work end to end. The option change window has to show the real cost (one material and 100 gold). Confirming has to reach the server, which should take the material and gold and draw the item's options again from its option group. The client should then open the result popup and update the item's options and change count. Players need this flow to reroll weapon options, and we want an end-to-end test in the existing bag test suite to guard it.

The test class already boots a game server with a seeded character, opens the bag through the village menu, and taps through tooltips and upgrade popups. Existing tests cover things like level-up, where they check the server's gold and item level against the client's item. Nothing yet covers option change, the other branch of the upgrade popup. The UI window, the server handler for the option-change request (40015), and the client's handling of the reply all have to work together. Probably some of that is still missing or incomplete, so the other files need work as well: the server handler that charges the material and gold and rerolls from the row's option group, the packet that carries the new options and count back, and the client's update of `_options` and `_optionChangeCount` before it opens `UIItemOptionChangeResult`.

For the test I seed a spare weapon with the same code as the hero's first start item. I give it two explicit options, 850000001 and 850000002, and put exactly one option material (110720001) in the bag. The test opens the bag, taps the first item, opens its upgrade popup, and taps the option-change button.

The existing `Text` helper probably reads a different text component, so I add a small `UiText` helper that reads `UIText.Text` for the window's labels. I assert on the material's current and needed values ("1", "/ 1") and the gold needed ("/ 100") together as one tuple, so a single failure shows all three labels.

Rerolling is random, so I can't assert exact new options. I bound them instead: each of the first two must fall in 850000001..850000003. That range is an assumption about the option group in the test data, and I still need to check it against the table. The server-side options must also equal the client's `_options` exactly; that is the real sync check.

I also want to check the cost side precisely. The change count becomes 1 and gold drops to 900, which assumes the start gold is 1000, as the level-up test implies. The material must be gone entirely from the hero's items: with a stack of one, the server has to remove the item rather than leave a zero-count stack.

The result popup is asynchronous, so I wait for it with `RunUntil` and a 10-second limit before asserting on the server state. As in the other tests, I call `EngineLoop.Reset()` after the server is disposed.